A DiscreteColorScale loses its color bar settings when it is copied or saved. A copy made from another scale, or a scale loaded from serialized data, comes back without its color bar width, color bar gap and color list, so it draws differently from the original. Copies and round-tripped scales should keep all three, so that cloned or reloaded graphs look the same as the source.

Today the copy constructor DiscreteColorScale(Scale rhs, Axis owner) only calls the base constructor, so _colorBarWidth, _colorBarGap and _colors stay at their field defaults. The serialization pair has the same gap: GetObjectData writes only schema2 for this level, and the deserializing constructor only reads schema2 to require it. I will copy the three fields in the copy constructor when rhs really is a DiscreteColorScale. rhs is typed as Scale, so I cast with as and skip the copy when it is some other scale type. The _colors array is shared with the source rather than duplicated, matching how the heat map copy shares its arrays.

For serialization I add colorBarWidth, colorBarGap and colors under the same keys on both sides and raise schema2 from 20 to 21, since the stored data changes. The reader does not branch on the schema value, so older data without these keys now fails with a SerializationException. A test should clone a scale and round-trip it, then check width, gap and colors all survive.